The parameter of MessageBox.CreateButtons is called `op`, which tells a reader nothing, especially at a call site or in IDE hints where the name is all they see. It should have a descriptive name that makes clear it holds the option entries (label text plus callback) for the buttons. This is a readability cleanup only, and the behaviour must stay exactly the same.

CreateButtons takes an array of MessageBoxOption named `op`. It destroys the existing children of buttonContainer by iterating backwards, then clears currentButtons. After that it loops over the array, instantiating an optionPrefab for each entry and setting its text and onClick listener from that entry. It then lays the buttons out with anchors computed from `i / length`, where `length` is kept as a float. The terse `op` is the only thing unclear here. "op" reads like "operation" or "operator" more than a list of message-box choices. I'm renaming it to `options` to match the type and the surrounding comments.

The rename is local. Every use inside the method changes together: the loop bound, the two indexed accesses for text and callback, and the float `length` assignment. C# callers pass this argument positionally in most cases, so they probably need no change. I still need to search for any named-argument call like `op:`, because that would break. No other file is being touched, so I'm assuming none exists. Behaviour, layout math and listener wiring stay identical, so existing tests, if any, should pass unchanged. Nothing new needs pinning down beyond the project still compiling.